The data-access conversion and usage-count routines compare against raw 64-bit info-type codes written inline as long literals: source URL, article title, file or collection name, media type, source location, document sub-event, the church and burial-place venue names, and the business, building, ship and artifact subject types. The same numbers recur across several files with nothing to say what they mean, so a reader cannot tell which field a branch handles, and a mistyped digit would go unnoticed. Every such code should be referred to by a readable name from one shared place, with behaviour left exactly as it is.

Right now this class picks records by bare numbers. The source clean-up looks up source field content with codes such as 77446507955593618L, 77446691887644885L and 77446827613822494L, then deletes each record it finds. A switch on subject.SUBJECTTYPE maps 2, 4, 8 and 16 to four 2007… codes. The media-type and source-location lookups use two more 77447…/77446… values, and UpdateSubEventID starts from 110946717861716070L. In the two DOCUMENTCOMMONCONTENT conversion loops, 50922524721152629L and 50922524714527011L decide whether a value goes into VENUENAME1ID or VENUENAME2ID. Nothing beside these numbers says which one is the church and which is the burial place, except the column each one writes.

That is the problem: the meaning sits in comments or in the reader's memory, not in the code. The same values also appear in the usage-count switch, in the usage-listing if-chains and in the subject-type conversion in other files. So one code is typed by hand in several places, and nothing ties those copies together. A one-digit slip in any copy would still compile and would quietly match nothing.

I will route every one of these through the shared Constants class, with names like SOURCE_SRCURL_INFOTYPECODE, SOURCE_MEDIATYPEID_INFOTYPECODE, DOC_SUBEVENTID_INFOTYPECODE, SUBJ_BUSINESSTYPE_INFOTYPECODE and SUBJ_DOC_NAMECHURCH_INFOTYPECODE. I would rather not give each file its own private fields or a local enum. Per-file fields would copy the numbers again, which is the thing I want to stop. An enum would force casts at every call that takes a long infotype, and GetSourceFieldContent and the GetList query parameter already take a long. The other files use these names as switch case labels, so they have to be true compile-time constants (const long), not static readonly. Otherwise those switches will not compile. Some of these names may already exist in Constants. Before adding any, I need to check which ones are there, so I do not declare a duplicate or get a clash in value.

The main risk is a value quietly changing. Each constant must equal the literal it replaces, digit for digit. The source codes are easy to confuse because they share the 774466…/774465… prefix. The code for 77446507955593618L becomes the URL code, and 77446553633773434L becomes the location code. Both currently feed local variables called sfc96, so the variable name gives no help in telling them apart. I will leave those local names alone and change only the argument. The two venue codes differ only in their last digits, so I will check carefully that church still leads to VENUENAME1ID and burial place to VENUENAME2ID. Everything else in these methods stays as it is: the deletes, the mapping from subject-type number to code, the parse failure that throws, and the order of the checks.

This class is not the only place to change. The same literals appear in the usage counter, the usage lister and the subject-type conversion, and probably in files I have not opened yet. A search for each number across the solution should find the rest. Once the names are in place, a search for the raw numbers should return only the Constants definitions.

For tests, the most useful one fixes each named constant to its old numeric value, so a later edit cannot change a code without someone noticing. Beyond that, I want a test that runs the subject-type mapping for types 2, 4, 8 and 16 and checks that it gives the same codes as before. Another should run the venue conversion with a church code and a burial-place code and confirm each value lands in the right VENUENAME column.